When JavaScript sent from the browser process fails to evaluate in the renderer, the caller never hears back. The renderer gives up silently, so the task awaiting the result in the browser process stays pending forever. Instead, a failed evaluation should complete the caller's pending task with an error that carries the JavaScript exception message. Callers can then report or handle script errors rather than hang.

Right now the renderer-side handler calls TryEval on the focused frame's V8 context, and on failure it returns false straight away. No JsResponce message is built or sent in that case. The browser side resolves the pending callback for a given Id only when that message arrives. So for a failed script, the entry in callBackByActions is never completed or removed, and whoever awaits it blocks indefinitely. The fix is to always send the response. I'll keep the TryEval outcome, put the result string in ResultParam only on success, and put exception.Message in a new Error entry on failure. The handler can still return that outcome, so its return value keeps meaning what it meant before.

On the browser side I read the Error entry next to Result. If it is non-null, I fail the callback with an InvalidOperationException carrying that message; otherwise SetResult as today. The callback is removed in both cases. I prefer one message with an error field over a separate error message type, because the Id matching and locking stay in one place. One edge case needs a check: whether GetValue(ErrorParam).GetString() returns null for an entry stored with a null string. The success path depends on that. A test should evaluate throwing JS and assert the awaited task faults with the exception text, and evaluate valid JS and assert the result still arrives.